When the headless game run finishes, the printed coin total reads the end screen's text, which can lag behind or differ from the player's real balance, because the end screen is never dismissed. The run should close the end screen as a player would and then report the actual coin balance.

Right now the runner lets the level play out, runs the engine for 60 more frames, and calls PrintResult. PrintResult takes the coins from the end screen's "cashText" label. That is only what the screen displays. The level's reward is probably committed to the currency store only when the player leaves the end screen, so the printed number may not match the real balance. Reading another label would not help, because it is still UI text.

So after the level ends I call WinNoThanksButton on LevelScene.EndScreen when result is true and LoseNoThanksButton otherwise, the way a player declining the offer would, then run another 60 frames so any deferred logic can finish. After that I print CurrencyController.Currency directly. I still need to confirm that the no-thanks handlers don't load a scene that clears the leaderboard rows PrintResult reads. A test should check that, for both a win and a loss, the printed coin value equals the stored balance.